If the player picks a weapon during combat after its stock has run out, the game still attaches it to the hand, and combat stays active. The trail code can also push the weapon's count below zero. The wanted outcome is that picking an empty weapon cancels combat and leaves the hand empty, and that the count stays at zero instead of going negative.

The weapon-selection path in the player code only checks whether `slot` is null. A slot whose Count has dropped to 0 still reaches `Sheet.AttachItem`, so the weapon gets equipped, and `REFACTOR_LEGACY_TODO.CombatMode` is only cleared when there is no slot at all. The trail path has a matching gap. It decrements `viewSlot.Count` whenever the slot exists, so an empty slot can go negative. I'll add a `Count > 0` guard in both places. For selection, an empty slot then falls into the existing else branch that cancels combat mode, which is better than adding a separate branch. I'll update both comments so they describe the stock check.

The test goes at the end of the existing tomahawk test. It clicks `selectedWeaponButton` and then `bowChoiceButton`, and asserts that combat is on. It then sets the tomahawk slot's Count to 0 and selects the tomahawk. It checks that the count is still 0 and that CombatMode is now false.